The EF Core model snapshot for the migrations no longer matches the entity model. Devices cannot record a parent device. DeviceStatus has no key or table mapping. The DeviceCounterTelegram value-group relationship points back at DeviceCounterTelegram itself when it should point at the group entity. Generating further migrations against this snapshot would produce wrong or spurious schema changes.

The snapshot maps Device with properties up to UseSSL and a key on DeviceId, with no parent reference. The DeviceStatus entity declares only a DeviceStatusId column of type int(11), with no HasKey and no ToTable. The DeviceCounterTelegram configuration declares HasOne to DeviceCounterTelegram as "DeviceValueGroup", WithMany "DeviceGroupedCounterTelegrams", with foreign key DeviceValueGroupId. That self-reference is wrong: the navigation is meant to target DeviceCounterTelegramGroup. The model differ compares against this snapshot, so each mistake leaks into the next generated migration.

I am editing the snapshot directly rather than regenerating it, so the rest of it stays untouched. The changes are an optional int ParentDeviceId on Device, HasKey and ToTable("DeviceStatus") on DeviceStatus, and retargeting HasOne to DeviceCounterTelegramGroup. The comment on the IX_DeviceCounterTelegram_DeviceValueGroupId index in the other migration currently calls it a self-reference, so it needs rewording. I still need to check whether a ParentDeviceId column and its foreign key exist in a migration. A good test adds an empty migration after the fix and asserts that its Up and Down contain no operations.